The demo report filters build their selectable option lists so that every entry shares the same key. A single-choice list, such as the providers' filter, therefore cannot tell its options apart. Picking one provider should leave only that provider picked. The report should then run without any alert.

Today the helper that fills selectableParam.ListAllOptions builds three ReportParamOption entries. All of them have Key = 1 and IsSelected = true, and they differ only by UiLabel. Any logic that identifies or deselects options by key sees one option three times. In a single-choice list, picking "Provider 2" probably cannot clear its siblings correctly, and the filter's state stays ambiguous. The fix is to give the entries distinct keys, 1, 2 and 3. Matching on UiLabel instead would paper over the real issue, because keys are what the report param uses. The optional "All" entry inserted at index 0 still needs a look, to be sure its key does not collide with the new ones.

The test changes with it. It should drop the required-field refusal scenario, pick "Provider 2", and assert that exactly that label is selected. It then runs the report and asserts that no alerts are raised and that a data table comes back. This matches SelectableReportParam now taking isSingleSelection rather than isRequired.